The sales correction document no longer builds against the renamed document-kind and numbering enums. Its short code "КОР" also looks like "KOR" but uses non-Latin look-alike letters, so any comparison, filter or printout expecting plain "KOR" fails. It should use the current enum values and a real Latin "KOR".

The sales correction constructor sets RodzajDokumentu and RodzajDokumentuSkrot for every instance. These are never read from or written to the row. DajOpcjeNumeracji asks OpcjeNumeracji.UtworzDlaDokumentu for options keyed by DokumentNumerowany.CKorektaSprzedazy. The shared enums have been renamed across the project. The purchase correction is moving from PK_KorektaZakupu to KorektaFakturyZakupu and KOREKTAZAKUP, so this class has to follow, to RodzajDokumentu.KorektaFakturySprzedazy and DokumentNumerowany.KOREKTA. I could add old-name aliases to the enums, as PozycjaKorektyRodzaj now does for its stored names. But these members are referenced in code only, so renaming the call sites is cleaner than keeping two names alive.

While I am here, I am fixing the short code. The current literal is built from look-alike non-Latin characters, so it never equals "KOR" typed anywhere else. The kind is not persisted in the row, so no stored data depends on the old enum value. I still need to check that the numbering series keyed by KOREKTA is the same one corrections used before, and that no lookup matches on the old short-code literal. A test should pin down that a new instance has the new kind, that its short code equals the ASCII "KOR", and that DajOpcjeNumeracji requests KOREKTA.